The API journal does not replay faithfully. Several schedule and zone calls are written with arguments missing or in the wrong slot. The year schedule entry leaves out the week schedule id. The week and day schedule entries record only the returned id. The zone entry puts the CAD object id where the return value belongs. Every journaled call should be written with exactly the arguments its method takes, so a journal can be read back and rerun as a script.

`AddScheduleYearSchedule` passes only seven of its eight parameters to `AddAPIJournal` and drops `aimWeekScheduleId`. `AddWeekSchedule` and `AddDaySchedule` call `JournalMethodWithReturnParameter` with just the new id, so their `type`, `dayType` and `aimDayScheduleId` inputs are lost. `AddZone` passes `CADObjectId` first and `zone.Id` second. Since the call sites put the returned id right after the name, that order makes the CAD id be taken as the return value and the real id be taken as an argument. The fix is to put `zone.Id` first and then `CADObjectId`, and to add the missing parameters in declaration order elsewhere. I am keeping the existing two journaling helpers rather than adding a new one, so the output format stays stable.

The same slip appears in other files: the construction and window-type property setters, `AddLayerMaterial`, the document history person info, and the program info entity. Those get the same treatment. The test that drives the public API with debug mode on should assert a concrete line such as `AddZone("zone-cad"); // returns` plus the id. It should also check generically that every non-comment journal line has as many arguments as some public method of that name. That check should count quoted strings as single arguments, because a comma inside a string would otherwise inflate the count. It should skip bare returns of the form `(); // returns`.